Image buttons on skinned forms show no face unless the form sets one in code. A skin can already supply a form's background and its close and minimise caption buttons, but it cannot supply the face of an ordinary image button. As a result, such buttons come out invisible or unstyled. Skin authors should be able to drop an image per button into the skin folder, and any button the skin leaves out should still appear as a plain, visible face of the right size instead of disappearing.

Right now, applying a face to a form sets the icon, then passes the form's background and the close and min images to ApplyFace. After that it only walks the language texts. Nothing looks at the ImageButton controls inside the form. Any button whose NormalImage was never set stays faceless, and the skin has no way to reach it. SkinImage already turns a name into an image from the current skin folder, and it probably returns null when the file is missing, since I want to fall back with ??.

I'll recurse through the control tree from the form. A button can sit inside panels or group boxes, so checking only the form's direct children would miss it. For each ImageButton I look up FORMNAME.BUTTONNAME, matching the FORMNAME.CONTROLNAME convention the language files already use. I only fill NormalImage when it is still null, so a face set in code or by the designer wins over the skin. When the skin has nothing, I draw a flat filled rectangle with a grey border at the button's size. I skip zero-width or zero-height buttons, because creating a Bitmap with a zero dimension throws. I'll also update the class summary so skin authors know the file naming.

A test should skin a form whose nested ImageButton has a matching png and check that it picks up that image. It should also check that a button with no png gets a blank face of its own size, and that a preset NormalImage is left alone. The hover and pressed images are out of scope for now.